The device-info helper is hard to read because of its naming. The two private constants for the known shared device identifiers are misspelled ("Diveice"). The locals in the device-info parsing and the available-memory lookup have meaningless names like info1, info2, jc1 and jo2, so a reader has to trace each one to learn what it holds. I want clear, correctly spelled names in this class, matching a cleanup going on in neighbouring helpers. Behaviour must stay exactly the same: device ids, parsed values and the memory figure should not change.

Today the class holds two private constants, miui13Diveice and OS9Diveice. When _diviceInfo equals either one, it is replaced by getRandomDeviceInfo() and saved to PlayerPrefs under LoginClientKey, so devices reporting those values do not share an id. The parsing step works only when the info contains "{". It splits on ',', takes the second part, splits that on ':', and trims quotes and '}' from the second piece. The memory lookup takes UnityPlayer's currentActivity, calls getAvailMemory, and divides by 1024 twice to get MB, leaving 0 on any failure. None of these names say what they hold. The constants carry a typo, and jc1/jo2 hide that one is the UnityPlayer class and the other the activity.

I'm doing a pure rename rather than reworking the logic. The constants become miui13Device and OS9Device. info1/info2 become parts/keyValue, and jc1/jo2 become unityPlayer/activity. Both constants are private, so the rename stays inside this class, but I still need to check that nothing else in the class uses the old spellings. _diviceInfo is misspelled as well. I'm leaving it for now, and it still needs a look on its own. The same pass runs through the other helpers: AppVerToolStart's activity lookup, NativeCallHelper's md5 and parts locals, and AssetsHelperInit's fromPath and verLength. Their use of the same unityPlayer/activity wording keeps things consistent.

Since nothing should change in behaviour, a test should pin down the current results. Either of the two known identifiers still triggers a random replacement that gets saved. Input with a brace and at least two comma parts, and a ':' in the second part, still yields the trimmed piece between the first ':' and any following ':' in the second part. Input with fewer than two comma parts, or no ':' in the second part, passes through unchanged. The memory value is still reported in MB. The project also has to compile cleanly after the renames.